The MicLED control setters are cluttered with casts that do nothing. Each one converts the incoming value to the type it already has before clamping: byte for the mute and unmute colour, brightness and blink settings, and uint for the ID. These casts trigger redundant-cast analyzer warnings and make the setters harder to read. They also differ in style from the protocol classes being tidied alongside them. The setters should read plainly, with no change at all to what gets stored, including how out-of-range values are clamped.

Each setter on the MicLED control wrapper follows the same pattern. It compares the incoming value with the stored field in _TIMP017Bma360_MicLED_CONTROL. If they differ, it copies the value into a local named Value, clamps it, and stores the result. The copy is written as `(byte)value` or `(uint)value`. The local is declared as byte or uint, and the value reaches it through an explicit cast to that same type. That means the property types are probably byte and uint already, so the cast converts nothing. It only adds noise, and an analyzer flags it as redundant. I am doing the same cleanup on the literal casts in the HUD001 delay and FBE_INIT classes, so this file should match.

I am only dropping the cast and keeping the local. I considered clamping `value` directly, but the local makes it clear that the incoming value is left alone and only the clamped copy is stored. Keeping it also leaves the structure of every setter unchanged. The clamp comparisons, such as `Value > 8` against a plain int literal, promote the byte to int, so they behave the same as before. Assigning a constant like 8 or 3 back to a byte local compiles without a cast because the constant is in range.

The main risk is a setter whose property is not actually byte or uint. If one exists, the plain assignment will fail to compile rather than change behaviour silently, so a clean build confirms it. Tests should pin down the clamping so it is clear nothing moved. Colours above 8 are stored as 8, and the comment says 0 is stored as 1. Brightness above 3 becomes 3, and blink above 1 becomes 1. An ID of 4294967295 is stored as 4294967040. Setting the current value again should still leave the stored value unchanged.